The JTAPI preferences class can load and print its settings, but a preferences screen cannot really use it. There is no way to change most settings, to write them back to a file, or to keep per-user security instances (user, instance ID, CAPF and TFTP servers, certificate details and so on). Numeric timeouts and intervals are also read as stored, so a bad hand edit passes straight into the client. I want the screen to be able to edit every setting, manage the CTI Manager list, trace and debugging lists, and security instances, save them to a file, and read timeouts within sensible bounds.

Today `load` splits each non-comment line at the first `=` and passes the trimmed name and value to `setValue`. `save(PrintStream)` walks `DEFAULTS` and prints each name with its value from `values`. Apart from that, the class offers getters only. Most numeric getters return `getInt` of the stored text unchanged. Nothing sets values for the screen, nothing writes to a file path, and the class has no notion of security instances. A preferences frame built on top of it has nothing to call.

I start with output. I want one source for the lines, so a private `lines()` builds the `name=value` list from `DEFAULTS` and `values`, followed by `Security.N.FIELD=value` for each security instance. `save(PrintStream)` prints those lines, and a new `save(string path)` writes the same list with `File.WriteAllLines`. The stream form and the file form then cannot drift apart. On the read side, `load` also hands each key, split on dots, to `loadSecurity`. That method accepts only three-part keys starting with `Security`, a field name found in `SECURITY_FIELDS`, and a non-negative integer index. It grows the instance list as needed. An index with gaps leaves empty slots. Because C# concatenation turns null into an empty string, those slots save as blank fields and do not fail. Those lines still go through `setValue` as well, and I need to check how `setValue` treats a name that is not in `DEFAULTS`.

For range checks, one option is to reject bad values in the setters. But `load` never calls the setters, so a bad hand-edited file would get past that check. I clamp on read instead, in `getClamped`. That covers the wakeup interval (10..3600), the queue size threshold (1..1000), the CTI request and provider open timeouts (5..300), the provider retry interval (5..3600), the heartbeat (30..300), the route select timeout (100..60000) and the alarm port (1..65535). The stored text stays exactly as the user wrote it, and the client always sees a value in range. Getters I am not clamping, such as the redirect response timeout or the retry attempts, keep plain `getInt`.

The setters are thin wrappers over `setValue`. Booleans are written as "true" or "false" and ints with `ToString`. `setSecurityTracelevel` writes the key `SecurityTraceLevel`, the same key its getter reads. `setServices` drops empty entries before joining with `;`, and `getServices` splits with `RemoveEmptyEntries`. For Traces and Debugging, `setListed` removes the name, matched after trim and ignoring case, and appends it again when it is on. Toggling twice therefore never leaves duplicates. The names a list may hold come from the defaults for those two settings.

A security instance is keyed by user and instance ID. `setSecurityPropertyForInstance` replaces the matching instance or appends a new one. `deleteSecurityPropertyForInstance` takes the certificate path and pass phrase the frame has on hand but looks the instance up only by user and ID. `getSecurityInstanceIDs` lists a user's IDs in file order. `getSecurityPropertyForInstance` returns null when no instance matches, and callers should pass one of the `SECURITY_*` names. The frame's certificate update through the CAPF client is not wired up yet, so for now saving the fields only records them.

Tests should cover these cases. A save-then-load round trip should keep every setting and every security instance, including booleans. Values below and above each bound should read back as that bound, while the saved text stays as written. Toggling a trace name on twice and then off should leave it absent. `setServices` with empty strings should store only the non-empty ones. Malformed security keys, such as a wrong prefix, an unknown field or a negative index, should be ignored.